The left-side slant calculation in ValleLia.Primitives is hard to follow because several local variables have meaningless names like num, num2, num3, num4 and flag. The comments already say what each value means, such as whether the upper edge sticks out to the left, the tangent point's height, or the height of the upper-left start point, but the names don't carry that meaning. I want these locals renamed so the method reads on its own without tracing every assignment. Behaviour, results and the method's signature must stay exactly as they are.

The method works out a slanted left edge between an upper shape and a lower shape. It computes value5, the horizontal offset of the upper-left corner past the lower-left corner along rhs, and stores value5 > 0.0 in a bool called flag. That bool only matters together with attachOfLeft, which decides whether the arc slant is taken. Later, two angles named num and num4 compare the directions from item25 to polarLineXY.S and polarLineXY.E against the direction to arcOfLeft.S, and the smaller one picks the tangent point. In the !blnLeftExtend branch, num2 holds the tangent point's height along shapeOfLower.Normal, and ridge points are added until one rises above it. At the end, num3 is the height of start above shapeOfLower.Center along Normal, and it is used to raise shapeOfLower.Left to get slantingEndPoint.

None of this is broken. The problem is readability. The comments describe each of these quantities, but a reader still has to map the numbered names back to those comments by hand. I'll give each one the name its comment implies: flag becomes upperSticksOut, num and num4 become angleToS and angleToE, num2 becomes tangentHeight, and num3 becomes startHeight. Naming the angles after the polar line endpoints makes the comparison angleToS <= angleToE read as "S is at least as close in direction", which matches the comment about keeping the closer tangent point.

I could also rename the other opaque locals (item5, item24, value7, rhs3 and so on), or pull sub-steps out into helper methods. I'm limiting this pass to the variables whose meaning the existing comments already pin down, so every new name can be checked against something written. Renaming the rest means guessing at their roles, and extracting methods would change the structure of a routine whose ordering and side effects around rhs3 and the matrix multiplication I'd rather not touch now. Every comparison, including the <= tie-break and the strict > checks, stays exactly the same.

There are two things to check. First, none of the new names may already exist in this method's scope, since C# would reject or shadow a duplicate. Second, every use must be renamed, including the declaration at the top of the method for startHeight and upperSticksOut, which are declared up front and assigned later. The locals aren't visible outside the method, so no other file needs to change. A quick search of the method for any remaining num or flag is enough.

No new behaviour needs testing. Any existing tests for slantingEndPoint and the returned point list should pass unchanged. If coverage is thin, a useful test would pin down a case where the upper edge sticks out with a left part attached, so the tangent selection and the ridge cut-off at the tangent height both run. It should also cover a non-protruding case, confirming that the end point is still shapeOfLower.Left raised by the start height.